The system-info wrapper class in App.Conversion is inconsistent. Every other instance field uses the m_ prefix, such as m_dispatcher and m_collectingDone, but the volatile flag that tracks a running collection is named plain `collecting`. Every query method also casts the dispatcher's return value through a throwaway object temporary before using it. This makes the class harder to scan, and the flag is easy to confuse with the public Collecting property. I want the naming and the Invoke-result handling made uniform across the class, with no change in behaviour, exceptions or returned strings.

The class keeps a private volatile bool named `collecting`. Collect sets it to true just before it queues CollectProcess with BeginInvoke, and it throws SystemInfoException with Resources.AlreadyCollecting if the flag is already set. The finally block at the end of the collection routine clears it, and the public Collecting property returns it. The other fields in the class, m_dispatcher and m_collectingDone, follow the m_ convention. The flag is the odd one out, and its name differs from the property only by case, which is an easy place to type the wrong one.

I'll rename the field to m_collecting and update every reference: the guard and the assignment in Collect, the Collecting getter, and the reset in the finally block. I keep the volatile modifier. The flag is written on the dispatcher thread inside the finally block and read from caller threads in Collect and Collecting, so dropping volatile would be a real behavioural change and not a cleanup. The public Collecting property keeps its name, so outside callers are unaffected. The field is private, but the rename could still miss something elsewhere in the class, such as reflection or a partial declaration, so I'll build and search for the old identifier before I'm done.

The second inconsistency is that GetXML, the styled-XML query, the CPU, GPU and operating-system name getters, and the XML and binary version getters all assign the result of m_dispatcher.Invoke to an object named tmpResult and then cast it to string on the next line. That temporary adds nothing. I'll cast the Invoke result directly into the string local. One alternative would be a helper that wraps Invoke-and-cast, but the methods differ in their delegate types (StringQuery versus StyledXmlQuery with its style argument) and in what they substitute for null (Resources.CallCollectFirst for the XML methods, an empty string for the others). A helper would have to take those differences as parameters, which is more churn than this tidy-up justifies.

The edge cases are the same before and after. A direct cast of a null object to string still yields null, so each existing null check still runs and substitutes the same fallback. If a delegate ever returned a non-string, the cast would throw an InvalidCastException exactly as before; only the point where it is written moves. The early-return and throw paths that guard each method before Invoke stay as they are, as does the BeginInvoke call in Collect.

Nothing outside the class has to change for the rename, since the field is private. I'd still check whether any other class follows a similar pattern and should get the same treatment for consistency, but that is a separate decision.

For tests, the useful things to lock down are behavioural. Calling Collect twice before the first collection finishes must still throw the AlreadyCollecting error. Collecting must report true while work is queued and false after CollectProcess completes, including when that routine throws, since the reset sits in a finally. For the query methods, a null result from the underlying component must still map to Resources.CallCollectFirst for the XML getters and to an empty string for the CPU, GPU, operating-system and version getters.